When the tutorial is saved at an early step and the Tutorial scene is entered again, pressing that step's button does not move the tutorial on. A player who resumes a tutorial should be able to continue from the saved step. This needs fixing and a test to cover it.

Today the controller's start-up reads check_Step_tutorial from PlayerPrefs when the key exists. Only step 14 resumes visibly; any other saved value shows nothing. The handlers such as Btn_Level_1 go through Set_Poss_obj_Tut_Eff, and that needs obj_crr_obj_Tut_Eff to have been instantiated first. On a resumed run nothing has instantiated it, so the button presumably fails before it advances the step. A second cause is that the controller is kept with DontDestroyOnLoad. When the scene loads again, the old instance stays and still points at destroyed objects, and Awake simply overwrites _tutorial. My fix has two parts. In Awake I destroy the stale instance. At start-up, for saved steps below 12 and for steps 15 and 16, I instantiate the effect without placing it, so the step's button can position it and move on. While I am in this code I will also make Delay_ShowGiftItem_1 stop if the step is no longer 2, since Collect may have been pressed during the half-second wait.

The test extends the first-run campaign test. It sets check_Step_tutorial to 5, reloads the Tutorial scene, calls TutController.Btn_Level_1, and asserts the step reads 6 straight after that call. I expect Btn_Level_1 to be the step-5 button, going by the handler names, but I still need to confirm that.